When a station's first log record has no temperature or dewpoint reading, the trend fit for that station starts from whatever value the previously processed sensor left in slot 0. This skews the reported trend. A missing first reading should be left out of the fit instead.

The method fills the temp and td arrays once per station inside a loop over the log records. When a record has a reading, it stores the reading. When a record lacks one, it carries the previous slot forward. Slot 0 is seeded to 0 only once, before the stations loop. So for any station after the first, a missing first reading leaves slot 0 holding the prior station's value, and the next records inherit it too. The fit then uses a value that belongs to a different station. Re-seeding to 0 per station would still feed a made-up value into the fit.

I'll add an else branch beside the carry-forward, for the case with no previous slot to copy, and set temp[i] and td[i] to NaN there. Later missing records then carry the NaN forward until a real reading arrives. I need to confirm that the trend-fitting code really skips NaN points. A NaN that reaches the sums would poison the whole result. It also needs a defined result if every record is NaN. Barometer and rain are filled only on the first pass, so they stay as they are. I'll also fix the comment about slot 0 so it matches the new behaviour. A test should use two stations where the second one's first record lacks temperature, and check that its trend ignores the first station's values and ignores the leading gap.